After the flight controller raises a warning, the status bar shows "飞控报警！" and keeps showing it after the warning clears. Only the colour turns back to white. Once the warning is gone, the status text should go back to the normal "提示信息" so operators are not misled.

Right now timerRTInfo_Tick sets toolStripStatusLabel.Text to "飞控报警！" whenever GlobalVariables.isWarning is true. It never sets the text again when the flag goes false. The ForeColor follows the flag each tick, so the bar turns white but the alarm text stays. My fix is to keep the warning string in one constant and add an else branch that resets the text to "提示信息". The reset only happens when the current text still equals the warning string. If I reset unconditionally on every tick, I would wipe out other status messages, such as ones set by the network code, which probably writes to the same label through showNetInfo.

The test already drives a warning and asserts the alarm text. I will extend it: clear GlobalVariables.isWarning, fire timerRTInfo_Tick again, and assert the label reads "提示信息". That pins the reset behaviour. The colour logic stays as it is.